The Windows log target auditor no longer compiles. The event log output kinds it relies on (Logon, SuccessfulLogon, ObjectAccess, AccountManage, ProcessTracking) have been renamed in the shared enum to LogonLogoff, Authentication, Security, Monitoring and RemoteConnection. The audit policy helpers are also now reached through the AuditPolicyAPI type rather than a namespace. The auditor needs to build against the current definitions and keep its behaviour exactly as before. Each output kind should still switch on the same Windows audit policies and subcategories, and reverting should still turn every one of them off. A broken build blocks the whole domain project.

The auditor maps each EventLogOutKinds value to a set of audit subcategories in OutkindAuditSubCategoryMap. SetPolicyInner checks the requested flags with HasFlag and fills setPolices with AuditPolicyKind entries. The revert path calls SetPolicyInner with all five kinds OR-ed together and AuditPolicyValue.None. Every one of these places names the old enum members, and none of those members exist any more. The file also imports ALog.Domain.Common.Win32.AuditPolicyAPI as a namespace and statically imports AuditPolicyAPI.AuditPolicyConfiguration. That no longer matches how the policy API is declared.

For the imports, I replace both with a single using static on AuditPolicyAPI. That exposes its nested types such as AuditPolicyKind, AuditPolicyValue and AuditSubCategoryKind. It probably also exposes the static subcategory collections (ObjectAccessAuditSubCategoryKinds, LogonEventAuditSubCategoryKinds and the rest) that the map concatenates. I still need to confirm those collections really sit at that level now and are not nested deeper. The same kind of fix appears elsewhere in the project, for example a using static on Definitions, so this matches the rest of the codebase.

The real risk is pairing old names with new ones correctly, because a wrong pairing still compiles and silently enables the wrong audit policies. I take the pairing from the event IDs the Windows config associates with each new kind. Security carries 4656, 4659, 4660 and 4663, which are object-access events, so it replaces ObjectAccess. Authentication carries 4624, 4634, 4768, 4771 and 4776, which include Kerberos and credential validation, so it replaces SuccessfulLogon and keeps the AccountLogon plus LogonEvents pair. RemoteConnection carries 4688 and 4689, process creation and termination, so it replaces ProcessTracking. LogonLogoff carries 4624 and 4634, so it replaces Logon. That leaves Monitoring to take over AccountManage, with account management, policy change and logon events. I should still check the Monitoring event IDs in the config to be sure.

I deliberately change only the enum member names and the imports. The subcategory groupings, the AuditPolicyKind assignments inside each branch and the AuditPolicyValue handling all stay identical. Rethinking which policies each kind should enable is tempting, since the LogonLogoff branch still enables ObjectAccess just as Logon did. But that would change behaviour on customer machines under the cover of a rename. It belongs in a separate decision.

The enum now also has AccountLockout. It is neither in the map nor in the revert call, so it contributes no audit policy here, exactly as before. Whether it should is a separate question, but it is worth confirming that nothing passes it expecting a policy change. The flag checks stay as HasFlag on the enum, which needs the renamed members to remain distinct single-bit flags. Otherwise the OR-ed revert value would match branches unexpectedly, so the enum definition still needs a look. Other files that reference the old member names will need the same rename, and the build will point them out.

A test should fix the expected output for each new kind. Calling SetPolicyInner with a single kind should produce the same AuditPolicyKind set the old member produced. For example, Monitoring should give AccountManage, PolicyChanged and LogonEvents, and Authentication should give AccountLogon and LogonEvents. The map keys should be exactly the five new kinds with unchanged subcategory sequences. Revert should set every one of those policies to None.